The worksheets' horizontal DPI accessor has an opaque name, `method_67`. The code that turns column widths into inches and text margins into pixels is hard to read, and its name does not match its vertical counterpart `GetVerticalDpi`. Give it a descriptive name across all callers without changing any computed values.

In this file, `GetColumnWidthInch` converts a column width to pixels with `UnitConverter.WidthToPixels` and then divides by `worksheets.method_67()`. The `CachedColumnWidthProvider` constructor caches that same value in `this.dpi`. The name says nothing about the fact that it returns pixels per inch. Other callers use it the same way. `ColumnWidthProvider` stores it as `pixelsPerInch`. The margin code scales points by it over 72.0, next to `GetVerticalDpi`. So `GetDpi` is the natural name, and it pairs with the vertical accessor.

I could wrap it or add a new property and leave the old one in place. A straight rename is cleaner, though, and the callers are few and easy to find. The method is declared in another file, and every call site has to move with it, including the ones reached through `shape.method_29()`. Behaviour stays the same: the same value, the same casts, the same truncation. Existing tests on column inch widths and margins, such as 7.2pt at 96 giving 9, should pass unchanged, and the build catches any call site I miss.